In the LiveView code, several local variables and parameters have names that say the wrong thing. A flag called `liveViewControlChk` really means "the control is broken", `dirty` really holds "was clean", and `deviceId` is a whole metadata object. Rename them so they say what they hold. Readers should no longer misread the recreate and dirty-state logic.

Inside the `LiveViewControl != null` branch, the method sets `liveViewControlChk` to true in three cases: `GraphicsDevice` is null, it is disposed, or checking it throws. If the flag is still false, the method returns false early. The name "Chk" hides that true means broken, so the test `liveViewControlChk == false` reads backwards. I'm renaming it to `liveViewControlBroken` and leaving the conditions and the early return exactly as they are. Only the name changes.

Elsewhere the same kind of naming trouble appears, so I'll fix it in the same pass. In one place `dirty = !Dirty` is taken before `CreateDefaultLiveView()`, which makes the check `dirty && Dirty` confusing; `wasClean` states the intent. `AddDevice` and `AddDeviceGroup` take metadata objects but name the parameters as IDs, so they become `device` and `deviceGroup`, and their XML param docs are updated to match. These are all local or parameter renames with no behaviour change. The parameter renames could still break callers that pass arguments by name, which probably needs a look. Existing tests should pass unchanged.